The console's "click" command only works on objects that carry a Button. Many UI widgets, such as toggles and other elements that react to pointer presses or clicks, print "Nothing to click there" even though a player could click them. Scripted and manual UI checks need these widgets to be clickable through the same command.

Today the click case looks up the object by the joined name and takes its Button. If that Button exists and is interactable, it invokes onClick. Otherwise it prints "Nothing to click there". Toggles and custom widgets react through the EventSystems pointer interfaces instead of a Button, so the command refuses them. I keep the Button path first, since onClick is the most direct route and that path already checks interactable. When there is no usable Button, I check whether any MonoBehaviour on the object implements IPointerDownHandler or IPointerClickHandler. If so, I build a left-button PointerEventData and call OnPointerDown on every down handler, then OnPointerClick on every click handler, in the order a real press gives. That needs the EventSystems using.

I chose not to go through the EventSystem's raycasting, because the console addresses objects by name, not by screen position. One edge case is a Button that exists but is not interactable. It now falls through to the handler branch, and Button itself probably implements IPointerClickHandler, so I should check that it still refuses to act. The PointerEventData is built with no EventSystem, which some handlers may dislike. A test should click a Toggle by name and confirm its value flips.